The string-resource classes in iLogic, such as StringsA1 in iLogic.My.Resources, each keep their own settable culture override. Every lookup passes it along. This adds clutter and gives a second, class-local source of truth for which language a string comes out in. We want each class to simply follow the thread's current UI culture, the same way the rest of the add-in is localized. The per-class override should go away entirely. Strings shown to users must stay exactly the same under any given UI culture, and every existing resource key must keep resolving.

Right now StringsA1 holds a private static resourceCulture field and exposes it through an internal static Culture property. That property has a getter, a setter and an EditorBrowsable(Advanced) attribute. Every accessor passes the field to the lookup, from CapturedSnippets through SaveChangesToTheRuleQuestion, as in ResourceManager.GetString("CapturedSnippets", resourceCulture). The lazily created ResourceManager property carries the same EditorBrowsable attribute. As far as I can tell the field is only ever null unless someone assigns Culture. That still needs a quick search across the solution to confirm.

A null culture already makes ResourceManager.GetString fall back to the current UI culture. So the one-argument GetString(name) does the same thing as GetString(name, null). Dropping the argument changes nothing as long as nobody writes to Culture. The only thing the field buys us is a hidden, process-wide override per resource class. If one class's culture got set, its strings could drift from the rest of the UI. I'd rather have one rule: the thread's UI culture decides.

I could leave the Culture property in place and mark it obsolete, or stop reading it but keep it for compatibility. It is internal, though, so no outside assembly depends on it. Deleting it outright is cleaner. If any caller inside the project does assign it, the build will fail and point straight at that caller. That is what I want, because such a caller would be relying on behavior that is going away. I'll also drop the EditorBrowsable attribute from ResourceManager. On an internal member it only affects editor listings and has no runtime effect. The lazy creation of resourceMan, guarded by the object.ReferenceEquals null check, stays as it is.

The same pattern shows up in the other resource classes I'm touching: Strings in Autodesk.iLogic.Common.Resources, RuleSyntaxTips, CommandResources in iLogic.Commands, UiBuilderConnectStrings and UiStrings. Each one gets the same treatment so the classes stay consistent: remove the field, remove the property, and call GetString with only the key. Other resource wrappers in the solution probably follow this shape too. I'll search for resourceCulture and for ".Culture =" assignments on these classes before finishing.

On edge cases, behavior when a key is missing stays the same. GetString still returns null for an unknown name, and culture fallback to the neutral resources still happens inside ResourceManager. Code that switches Thread.CurrentThread.CurrentUICulture at runtime, for example to preview another language, now reaches every class uniformly. Before, a class with a culture pinned through its property would have ignored the switch. Background threads that never set a UI culture get the process default, as they would have with a null override.

For tests, I'd pin down that under a fixed CurrentUICulture each accessor returns the same text as a direct ResourceManager.GetString with that culture. I'd also check that switching CurrentUICulture to a satellite language changes the result where a translation exists. A reflection-based check that no Culture property remains on these classes would catch a class being missed. Beyond that, a successful build across the solution is itself the main proof that nothing depended on the removed setter.